Several local variables in the measurement file-writing code have names that say something different from what they hold. The analysis flag is called "not analysed" but is true when analysis did run, and it is cleared on contact, measurement or consistency errors. The results of the "SHORT" and "RM9004" path searches are named like flags, though they are character positions. The saved original path in the suffix loop has a generic temporary name. These names invite mistakes when the code is maintained. Rename them to match what they mean. Output files, headers and path handling must not change.

The CSV writer starts with `not_ana = true` and sets it to false when `MatLayer_Text` reads "CONTACT ERR", "MEASUREMENT ERR" or "CONSISTENCY ERR". It then writes the analysis result columns only inside `if(not_ana)`. So the variable is true exactly when analysis was carried out, which is what the Japanese comment 解析を実施したか says. The name says the opposite. A reader who trusts the name would read that branch as "write analysis results when no analysis happened", and a later edit could easily flip the logic by mistake.

I can fix this by inverting the value or by renaming. Inverting means negating the initial value, both error assignments and the condition, which is four places to get wrong for no gain. Renaming to `ana_done` keeps every assignment and the branch as they are, so the meaning shown in the code matches the comment. That is the less risky choice for a change that should not alter behaviour.

The header-writing method has the same kind of problem with `dev_flg` and `devzr`. Both hold the result of `IndexOf` on `file_path`, for "SHORT" and "RM9004". Every use compares them with -1. That logic sets `newFile` to true and `sel_flg` to 0 when both are found and `cflg` is set. It sets `sel_flg` to 1 for SHORT only and 2 for RM9004 only. Calling them `short_pos` and `rm9004_pos` says which token each one searched for and that it holds a position. The later method that picks the `Dev_9004rdg`/`Dev_9004fs` columns has its own `dev_flg` for "SHORT", and it gets the same name so the two methods read alike. I keep each declaration's existing type, `int` or `var`, so this stays a pure rename. In the suffix-retry loop, `tempstr` holds the path before any numeric suffix is added, and the loop restores it on each pass so suffixes replace each other. `base_path` says that directly.

All of these are method locals, so the renames cannot leak outside their methods. I still need to check that no other local in the same scopes already uses a new name, and that each old name is replaced everywhere within its method. For example, the lines between the declaration and the `rm9004_pos`/`short_pos` comparisons probably need a look so no stale reference is left. The other files that change alongside this are probably separate and do not depend on these locals.

Behaviour has to stay identical, so tests should pin down current output rather than anything new. A write with an error text in `MatLayer_Text` should still leave out the analysis columns, and a normal write should include them. Paths containing "SHORT", "RM9004", both or neither, with `cflg` true and false, should produce the same header decisions as before. Repeated name collisions should still give single suffixes such as "_2", never "_1_2".